On the kiosk slides, clicking a new slide while an earlier one is still running its sequence makes the two fight. The older one keeps swapping the video and buttons back. Opening a slide also plays the following slide's video instead of its own. The after-timer clip gets cut off at once by the next slide's video. Each idle return to the opening slide leaves another copy of it behind. Each slide should show its own content cleanly and nothing should build up over time.

Today `HandleClickFunction` starts `ExecuteCoroutineFunction(slide)` from the enumerator, so I have no handle to stop a sequence that is still running for an earlier slide. Its later steps go on setting `video_player.clip` and toggling children over the new slide. I'll start and stop it by name, as `Timer` already is. `StopCoroutine` with a string only reaches coroutines that were started with that string, and a single argument can still be passed that way. Keeping a `Coroutine` field would also work, but the by-name style matches the rest of the file.

The first clip assignment is wrong. When `isSliderAfterSlide` is false it picks `slidersuivant.videoClip`, so the clicked slide's own video never plays. It should always be `slide.videoClip`. Later in the sequence, right after the children named `slide2` are turned on, the loop clip switches to `slidersuivant.videoClip` straight away. I'll wait `video_player.length` seconds first so the after-timer clip can finish. That length is probably 0 if the player hasn't prepared the clip yet, which would bring back the instant cut. It needs a look on the device.

The idle path in `Timer` calls `Instantiate(slides[0])` on every return and never frees the copy. I'll keep the last copy in a field and `Destroy` it before making a new one. The old copy may still be the slide the running sequence holds. Destroy only takes effect at the end of the frame, and `HandleClickFunction` stops that sequence in the same frame, so the timing should hold. A test should check three things. Two quick clicks should leave only the second slide's video and buttons. A slide should open with its own clip. Repeated idle returns should leave exactly one copy.